Clicking a received file message in a group's file area takes the path in the sender's fileName field as a local path. If that path happens to name an existing file on this machine, it launches that file. The click should instead open or download the copy in the local room-file folder.

Right now both left-click handlers in the controls file set fullName to message.fileName. That value comes from the sender and describes a path on their machine. If that path also exists here, the handler calls Process.Start on it, so an unrelated local file gets launched. If it doesn't exist, the handler downloads. The fix is to build the path from Applicate.LocalConfigData.RoomFileFolderPath plus LocalFileName(message.content), which is probably the folder the download branch saves into. I also want the open branch to go through the existing FrmHistoryChat.OpenFile helper instead of calling Process.Start directly, which means widening that helper from private to internal.

The test should pin the exact case. It writes a real file at the path named in fileName, clicks, and still expects the download to land in RoomFileFolderPath with the remote content. Afterwards it deletes the planted file.